When a level is left (for example through a pause) and loaded again, it does not come back as it was left. In particular, the root location's particles, such as smoke, stop playing on the reload. A reloaded level should look and behave exactly as it did when the player left it.

Init walks every Location found by Resources.FindObjectsOfTypeAll, inactive ones included. It calls location.Init() on each of them before checking whether that location is the root. The root is rootLocation when the scene sets one, or otherwise the first location marked IsRoot. After the loop the root is activated. Calling Init on the root first hides it, and hiding ends its particles. A ParticleController set to hide on disable stops its ParticleSystem, and showing the root again afterwards does not restart the smoke.

So I pick the root first and skip Init for it. Every other location is still initialised. The condition has to cover both cases: a root already set in the scene, and one found during the loop. I check location != rootLocation after the IsRoot assignment so the location that just became root is skipped too. If the scene-set root comes up later in the enumeration, it is still skipped, because the comparison is against the already assigned field.

I should probably look at whether anything in Location.Init beyond hiding is needed for the root, and whether activation covers it. The test should load a level twice and assert that the root smoke isPlaying. In the same scenario it should also check the won minigame and the used-up item.